Code in the DalsaTix.Core namespaces refers to the base exception type by its short name, Exception, in catch clauses and casts. Inside those namespaces that short name no longer reliably means the framework's base exception. It may fail to compile, or it may quietly bind to a different type and narrow which failures a catch-all handler actually catches. Every handler that is meant to catch any failure should keep doing so, with unchanged behaviour, and should not depend on how name lookup resolves in a given namespace.

In this Dynamics AX integration class, every try block ends in a catch of plain Exception. Some of them wrap the message in another exception: the XSD save throws ArgumentException, and the complex-type attribute reader throws FileNotFoundException. Many just rethrow with a bare throw. One rethrows with throw ex. Others swallow the failure: delete and the query path return a new DaxNodeResults. All of these rely on Exception resolving to System.Exception. The namespace is DalsaTix.Core.Integration.DynamicsAx. C# looks up a simple name in the enclosing namespaces before it looks in the using directives. So a type named Exception in DalsaTix.Core, or in any namespace on that path, would win over System.Exception. That is probably what is happening here, or what needs guarding against. The same pattern shows up across Core.Capture, Core.ImportExport, Core.Processes, Core.ActiveDirectory and the other integrations, which points to a cause shared by the whole tree rather than by one file.

I could add a using alias in each file or rename the conflicting type. A per-file alias is easy to forget in new files. Renaming is a bigger change, and it may not be mine to make. Writing System.Exception in full is explicit and works no matter what else lives in the namespace tree. It also reads clearly at each catch site. So I will fully qualify every catch. I will do the same for the cast in the Zenderex code, where it reads Message from the API exception type.

Behaviour has to stay exactly as it is. Each catch must still be a catch-all. The bare throw statements keep the original stack trace. Wherever throw ex appears, I leave it untouched, because that is a separate concern from name resolution. In delete there are nested handlers: the inner one rethrows and the outer one returns an empty DaxNodeResults. Both need the same qualification so the outer one still catches everything. ArgumentException and FileNotFoundException keep their short names. I still need to confirm that nothing in the Core namespaces shadows them too. I also need to search beyond catch clauses, for typeof(Exception), is Exception, and parameters or fields typed Exception, in this file and in the files not yet checked.

For tests, the build is the first check. Beyond that, I want something that proves the catch-all handlers still catch an ordinary framework exception. For example, when the proxy call fails, delete should return an empty DaxNodeResults instead of propagating the error. A matching test should show that a failed XSD save still surfaces as ArgumentException carrying the original message.